A countdown set more than a day ago shows the wrong time left. Whole days that have passed are not counted, so a timer of 30 h 10 min started 25 hours ago shows far too much time. Also, bringing the app back to the front after the timer was cancelled throws an exception instead of showing the wheels.

Both the OnApplicationFocus path and the ShowCurrentTimer path take the stored start time, build an elapsed TimeSpan and subtract it field by field. For hours they use elapsedSpan.Hours, which is only the 0–23 hour part of the span, so every whole day elapsed is lost. Subtracting (int)elapsedSpan.TotalHours counts those days. Truncating to int is fine because minutes are handled separately. Once hours go negative, the existing clamp to zero still applies. Both places have to change together, or the display would jump when focus returns.

The focus handler only checks screenInstantiated. After Cancel the stored keys are cleared, and Convert.ToInt64 throws. I'll also require timerInstantiated, which probably tracks whether a countdown is actually running; its lifecycle around Cancel still needs a check. A test should set 30 h 10 min from 25 hours ago and expect 05:09 both on opening and after a focus toggle. After Cancel and a focus toggle, it should expect the Set button and no logged exception.